Two test classes each build answer-sheet XML and look up a question's option IDs in their own way. The answer-sheets tests have private helpers for this, and the report tests repeat the same option lookup inline and hand-build a slightly different XML string. Move both jobs into the shared test factory so every test builds answers identically and the duplication goes away.

The answer-sheets tests keep a private static nOptionIDs, which reads dtGetAnswerOptionsByQuestionID and casts each row's OptionID. They also keep an instance sAnswers that builds an AnswerSheets element with AnswerSelects children from question/option pairs, and it takes the sheet ID from the nSheet field. The report tests copy the option lookup inline. Their vAnswer hand-writes the XML with no OptionText or ObtainPoint attributes, so the two classes already send different payloads. Make already collects shared builders such as nQuestion and rSheet, so both helpers belong there as public statics. sAnswers has to take the questionnaire ID as a parameter, because the report tests use sheets other than nSheet.

The move brings System.Data and System.Linq into Make for Cast<DataRow> and Select. The pair walk still assumes an even-length params array. An odd count would index past the end, and that is acceptable for test helpers. The callers need updating too: the answer-sheets tests pass nSheet, and vAnswer delegates to Make.sAnswers. vAnswer now also sends OptionText="" and ObtainPoint="0", so the report test should still count the same customers as before.